Several parts of the power system misbehave in edge cases that levels can hit. A switch that starts without power leaves its target in whatever state it had. A wireless node destroyed while an arc reaches it leaves its arc visuals behind. Electrocution should still shake and kill a critter in a level with no electrocution sound. A splitter should skip an empty output slot. A capsule on a shelf moved by a cut should release its critter where the capsule now sits. A charged robot critter with no power should run down and stop. Each case needs a test.

I start with PoweredSwitch. In Start, when hasPower is false, it calls SetPower(hasPower), which means SetPower(false). SetPower only acts when the value changes, so this call does nothing and the targets keep their initial state. The cleanest fix stays inside Start: set hasPower to true first, then call SetPower(false). That gives a real transition and pushes every target into its unpowered state. I don't want to make SetPower act on every call, because other callers probably rely on it being idempotent.

Destroyed nodes have two separate causes. First, PowerArcSource tests each entry in targetsInRange with info.target == null. The target is held as an interface, so that comparison checks the plain reference and never sees that the engine object has been destroyed. I'll also cast to Object and compare that to null, so the overloaded equality catches destroyed targets and they go onto removeList. Second, ElectricityManager keeps its own arcTable, keyed by source and then by target. Nothing removes entries whose source or target has left ObjectRegistry. At the end of its update I'll copy the keys into new lists and destroy each arc whose source is no longer in ObjectRegistry.arcSources or whose target is no longer in ObjectRegistry.arcTargets. When the source itself is gone, I'll remove the whole row. Copying the keys first matters, because DestroyArc probably changes the same dictionaries I'm iterating over.

Sound is the next problem. ElectricityArcVisuals starts its loop whenever the wire has power and no loop is playing, even when hasSound is false. I'll add hasSound to that condition. The electrocution test clears AudioLibrary's critterElectrocutionLoop, so the critter's electrocuted state also has to cope with a missing clip. That code still needs a look for an unguarded use of the loop.

The other three tests drive fixes outside these files. For the splitter, its outputs now include a null slot ahead of the capacitor, so the loop over outputs has to skip nulls. For the capsule, the test cuts the shelf before placing the capsule and asserts that the centre has really moved away from its unshifted position. The release path must then read the centre's current position rather than one cached earlier. For PoweredCritter, a robot that starts with charge 0.5 and no power must drain to exactly 0 and switch to unpoweredState. Where that drain and transition live still needs checking.

On edge cases: the capsule test loops frames while the critter is in CritterPrisonState, with a cap of 300 so a regression can't hang the suite. It then checks that the critter is in waitState, with x and y matched to a tolerance. The node test first asserts that the node has power and that an arc visual exists with no parent, so a pass can't come from arcs never being created. Only then does it destroy the node and expect no ElectricityArcVisuals at all. The switch test uses EngineHost.Reset instead of Load, so it sees only the switch and its target.

Each test should also assert that EngineHost.Errors is empty wherever a level is loaded. A missing-reference exception from a destroyed target or a null audio clip would otherwise hide behind an assertion that passes. The Switchable check only needs IsActive to be false after one frame.